The port model does not build against the updated ADRV9001 API. The power-level enum members it uses for the nominal and extended operational bandwidths no longer exist under their old names. The model also has to see the Rx model types, and once those are in scope the InitCals property's type name becomes ambiguous. The operational-bandwidth switch should keep the same behaviour. Nominal should still give low power, a 30000 µs minimum frame duration and a 2500 µs transition time. Extended should still give high power, 360 µs and 60 µs.

Today the OperationalBandwidth setter in the port model sets PowerConsumption to adrv9001_ComponentPowerLevel_e.ADRV9001_LOW_POWER for Nominal and ADRV9001_HIGH_POWER for Extended. It also sets the frequency-hopping minimum frame duration and transition time on DeviceModel. The power-level enum now names its members ADRV9001_COMPONENT_POWER_LEVEL_LOW and ADRV9001_COMPONENT_POWER_LEVEL_HIGH, so I rename both uses. I leave the timing values alone, so the switch does exactly what it did before. Other users of the enum, such as the clock PLL power-consumption box, probably also need checking against the new names.

I also need Navassa.Periplous.Models.Rx in scope here. That namespace probably has its own InitCalsModel type, and if so, the public InitCals property would no longer resolve to the calibrations model. I could alias the Rx namespace or drop one of the usings. Instead I fully qualify the property type as Navassa.Periplous.Models.Calibrations.InitCalsModel. That is the smallest edit, and it makes clear which model the port exposes. It matters because the new calibration transition reads port.InitCals.Flags to build each channel's cal mask.

A test should set OperationalBandwidth to Nominal and check low power with 30000/2500. It should then set Extended and check high power with 360/60. A build check confirms that InitCals still binds to the calibrations model and exposes Flags.